Nothing in the tests guarantees that one owner can register for several notify types on the event dispatcher, on both the instance and global paths. A regression where a second registration drops or replaces the first would break notifications silently. We want a test that fails if that happens.

The dispatcher stores registrations per owner id, through RegisterNotify_Instance and RegisterNotify_Global<int>. I suspect the bookkeeping is probably keyed by owner, so it is easy to break it by overwriting an owner's entry when a second EnumNotify type arrives, or by skipping the second type because the owner already exists. Nothing currently exercises one owner holding two types, so this would go unnoticed. The job here is coverage, not a code fix. The test goes next to the existing dispatcher tests.

I want the test to catch both failure directions. Owner 1601 registers the same handler for Plant and then Power, and I notify Power, so a dropped second registration shows up. Owner 1602 registers Power and then Fmod globally, and I notify Power, so an overwritten first registration shows up. I offset the global values by 100 and 200, which tells me which handler fired. The asserts check for 1 and 102 with Assert.Contains and not an exact list, so they don't depend on call order. The owner ids are distinct from other tests to avoid shared-singleton interference.